The test suite's comments and summaries still cite issue-tracker numbers and group letters, such as "issue 19, group C" and "issue 42". These references say nothing to a reader of the code and age badly once the tracker moves on. The comments should describe the tests on their own, keeping the journey labels (J24 and the like) that do explain the tests.

The summary of EconomyTests opens with "(issue 19, group C)". A comment further down, on the letter desk, also cites "(issue 42)". Neither reference helps someone reading the test. What the test covers is already stated in words and in the J-numbers (J24 to J27), and those map to the behaviours exercised. I am removing only the parenthesised tracker references. The surrounding sentences stay grammatical without them, so no rewording is needed. The J labels remain, because they name the scenarios rather than the bookkeeping.

The same cleanup has to go through the sibling test classes for consistency. That covers the tools tests' "issue 21, group F-G" and the building tests' "issue 18, group B" and "issue 26". It also covers StartTests' "issue 16" references and MapObjectTests' "Issue 11" and "Issue 12". Where removing a reference shortens a line, I leave the comment unwrapped, rewrapping only where the reference ran onto another line. No code changes, so behaviour and test outcomes stay exactly as they are.